Tests that boot the real game do not all start it the same way. The menu tests write a Settings.xml with their own free ports and copy the test level. MainScene only copies the level and relies on whatever settings are lying around. One network test writes its own settings by hand before calling MainScene. Every test that enters the game should start it the way the host does: its own ports and the repository's test level in place. Calling it twice in a test should not fail.

Right now MainScene in GameTest copies ../../Levels/test.lvl (relative to the caller's source path) into Levels/test.lvl with an unconditional File.Copy. It then registers prefabs and scenes, loads scene 0, steps a frame, and loads scene 1. It never writes Settings.xml. That is why the J10 test in NetworkRulesTests writes one inline using GameProcess.FreePort. MenuTests has a private StartGame that writes settings only when none exist and copies the level only when it is missing. It also carries its own private FreePort built on a loopback TcpListener.

I want a single protected StartGame on the base class that takes the MenuTests version as it is. MainScene then becomes StartGame followed by loading scene 1. The existence checks matter. File.Copy without overwrite throws if the level is already there, and a test may already have written its own Settings.xml, which must win. CallerFilePath stays on StartGame. MainScene has no reason to take it any more, because both live in the same file and so resolve to the same directory. For ports I use GameProcess.FreePort, which the network test already calls, rather than keeping a second copy.

MenuTests then drops its StartGame, its FreePort and the now-unused using directives for System.Net, System.Net.Sockets and CompilerServices. The J10 test drops its inline settings write. What the tests should pin down is that MainScene-based tests and the menu tests still reach scene 1 with a fresh working directory. The network test should still get distinct ports without writing any settings itself.